The record types built on Message and RootMessage (InitRequest, TrafficChangedEvent, ConnectionStateChangedEvent, RootEvent) have their Equals methods and copy constructors cluttered with explicit upcasts to the base type. These casts add noise to code that people are told to keep in sync whenever a field is added. They should read cleanly, with no change in behaviour.

Right now each typed Equals calls base.Equals with `other` cast to `Message?` (or `RootMessage?` in RootEvent). Each private copy constructor chains to base with `original` cast to `Message` (or `RootMessage`). The casts are implicit reference conversions from a sealed derived type to its base. Dropping them should bind to the same overloads: the base's typed Equals and its copy constructor. So equality and with-expression cloning stay as they are. One thing I still need to check is whether the base types declare other Equals or constructor overloads a bare argument could bind to instead, for example object. If the base's Equals(Message?) is the most specific match, it wins.

I'll make the same edit in all four records so they stay consistent. The field comparisons and field copies don't change. A test should check that equal and unequal instances still compare the same way, and that a with-expression still copies every field, including the base-level state.